When a survivor holds the corrupt item, the summoned big worm is meant to be tracked as a deployable. Right now a new deployable slot is created every time the item-behaviour logic runs, so the worm never stays counted under one consistent slot. The slot should be created once and then reused.

At present, each time the server-side branch runs with a nonzero ITEM_SY_CORRUPT count, it calls DeployableAPI.RegisterDeployableSlot(DeployableCount) and writes the result into bigWorm. It then asks body.master.GetDeployableCount(bigWorm) against that new slot. A worm deployed earlier was tracked under an older slot, so the count under the fresh one probably always reads empty. On top of that, the set of registered slots likely keeps growing. Registering a slot is a one-time setup step and should not happen on every pass.

My plan is to add a bigWormRegistered bool and register only while it is false, so every later pass reuses the same bigWorm slot. I prefer the explicit flag to a null check because I'm not sure DeployableSlot is a reference type that can be null. The flag lives on this instance, so a new instance registers again. I still need to check how that interacts with the API, because registering the slot somewhere more global may be cleaner. A test should confirm that repeated calls register exactly once and that the worm's count stays tied to that slot.